The GAP API named pipe does not work when GAP runs under Mono. Clients cannot talk to GAP there, and a GAP process does not notice when a client goes away. The goal is for GAP to serve API clients under Mono as it already does on Windows.

The server loop builds a NamedPipeServerStream with PipeTransmissionMode.Message, waits for a connection, and then reads commands line by line through a StreamReader. Message mode is probably not supported by Mono's pipe implementation. The protocol is UTF-8 lines in any case, so message framing adds nothing. Byte mode works on both platforms and leaves the line-based reading unchanged, so I am switching to it rather than adding a platform-specific branch.

The read loop dispatches a command when ReadLine returns something, but it does nothing on null. Under Mono, IsConnected stays true after the client disconnects, so the loop would spin on end of stream and never accept a new client. Treating a null line as disconnection and breaking out of the loop fixes this. The client side and the process-start code also need Mono handling, since there is no window title or input idle state. A test should check that a second client can connect after the first one closes.